When a user's email address changes, verification links sent earlier to the old address stay valid and can still confirm the account's current address. Preparing a new verification should invalidate any outstanding links issued for a different address, so only links sent to the current address can confirm it.

Right now `Prepare` only calls `SetEmailConfirmedByUserName(username, false)` to mark the address unconfirmed. Any unconsumed rows in `_storage.EmailVerificationTokens` for that user stay unconsumed. If the user changed addresses, a link mailed to the old inbox could still be used and confirm the new address. Prepare runs when verification restarts, so I'll retire stale tokens there. I'll look up the user with `GetEmailUser`, find the tokens matching `UserId` and the service's `AuthMode` that have a null `ConsumedUtc` and an `Email` different from `user.Email`, and set `ConsumedUtc` to now.

I'd rather mark them consumed than delete them, because that keeps the history and reuses the check the consume path probably already does. I'll leave tokens for the current email alone so a recently sent valid link still works. I also need to handle a null user by skipping the cleanup and still returning the setter's result. Tests should show that a pending old-address token can't confirm after Prepare, and that a current-address token still can.